Our form controls' CheckValidation cannot be relied on. ValbemexText, ValbemexTextLbl and SwfNum flag an empty value even when the control is not Required, yet they always return true, so callers must read ErrorMessage to learn anything. It should fail only while a Required control is empty, and its result should say so. Two other bugs matter too. A bound ValbemexText with a DefaultValue overwrites a value the model already holds. A ValbemexTextLbl whose DataSource arrives after the first render, or that has no FieldText, shows no options or throws. The tests should pin down the intended behaviour.

Today, CheckValidation in ValbemexText and ValbemexTextLbl sets "{Caption} is required!" whenever the text value is empty, whether or not Required is set, and then returns true unconditionally. SwfNum does the same. The existing test relies on that: it clears txtNote, calls CheckValidation and expects "Note is required!", although txtNote is probably not marked Required on the page. I want the check to be gated on Required and to return whether ErrorMessage ended up empty. That keeps the message and the boolean in agreement. Any caller that already reads ErrorMessage still works, and callers can finally use the return value.

The old assertion encodes the behaviour I am removing, so I replace it with a dedicated test. On a fresh page the required title, a ValbemexTextLbl, must return false with "Title is required!". The txtNote control must return true with an empty message. The cmbCity combo list must return true. I also render a Required ValbemexComboList with an empty data source and a Required ValbemexComboSelect, and both must return false, with "Kind is required!" on the select. I still need to check that both combo controls follow the same rule, since their code is not part of the pieces above. Each call goes through InvokeAsync and is awaited, so the assertion sees the updated state rather than racing it.

The DefaultValue problem is an ordering issue. ValbemexText applies DefaultValue in OnAfterRenderAsync whenever Value is empty, and setting Value writes through to the model. On the first render of a control bound to a Field, Value has not yet been read from the model, so the default overwrites real data. I skip the default only on that first render, and only when Field is set and a model exists. An unbound control keeps its old behaviour, and a bound one still picks up the default on a later render if the model really is empty. The test renders one EditForm around a model that already has NAME "Ann" and another around a blank one. "Ann" must survive, and the blank model must become "Bob". I use WaitForAssertion there because the default now lands on a later render.

ValbemexTextLbl fills its property cache, aPropInfo, only on the first render. When DataSource comes later, the option loop and the CmbValue setter index into an empty cache. I refill the cache while it is empty and FieldValue is set. The setter should raise no item until DataSource is present and the cache holds FieldValue. When FieldText is missing, the value should serve as the option text instead of failing a lookup. The test renders with FieldValue "ID" and CmbValue 2 but no data source, then supplies two cities. It expects option texts "1" and "2".

Related fixes go in alongside these. SwfNum should parse a nullable numeric type by its underlying type, so a decimal? control reports 7.5. SwfCombo's click behaviour gets a check in an existing test.